Two handlers in the alphabet view use a local named `grid` for something that is really the balloon control. One is the parent of the animation's Grid, the other is the clicked ContentControl. The name misleads readers about which element is being removed or compared. The variables should carry names that match what they hold, with no change in behaviour.

In the animation-completed handler, the comment already says the animation runs on the Grid inside the balloon, so its parent is the balloon control. Yet the result of VisualTreeHelper.GetParent(currentAnimationContainer) goes into a local called `grid` and is passed to RemoveShape. In the click handler, `sender as ContentControl` is also stored as `grid`. Its Content is then upper-cased and compared with CurrentLetter. Neither value is a Grid, and reusing that name next to currentAnimationContainer, which actually sits on a Grid, invites confusion.

I'm renaming both locals to `balloon`. These are purely local renames: the types, the null check, the cast, and the calls to RemoveShape and Content.ToString() stay identical. No other file needs to change. There is no behaviour to pin down with a new test. Existing behaviour, removing the balloon after its animation and matching a clicked balloon's letter, should simply keep working.